On Mono, tabbing into one of our data grids when it has no current cell leaves it with no cell selected. Grid-level Tab handling then has nothing to move from, unlike on Windows. Entering such a grid should make its first shown cell current, matching Windows behaviour.

The grid class keeps primary-key and saved-sort state but does nothing special when it gains focus. On Windows the base DataGridView picks a current cell when entered. Mono's leaves CurrentCell null. So the tab-forwarding code in the workflow reads a null cell, and a Tab into the deposit list does not advance a column as it should. I'll override OnEnter. After calling base, it sets CurrentCell to row 0 at the first visible column, but only when CurrentCell is null, there are rows, and at least one column is shown. An empty grid, or one with every column hidden, is left alone.

To get the first visible column I can't use Columns.GetFirstColumn, because Mono returns null there. I'm adding a helper to OLBUIUtility that collects the visible columns ordered by DisplayIndex. The GetFirstColumn and GetLastColumn call sites in the workflow tabbing code should switch to that helper too. A test should tab into the deposit list from the memo box and check that focus lands in the grid, that no fault dialog appears, and that the current cell sits in the second visible column.